After confirming the settings panel with OK, the keyboard works on the main window. It stops working once another window, such as the info dialog, is opened and closed. Pressing End, for example, no longer turns the page. The keys should keep reaching the main viewer after any other window closes.

Today btn_OK_Click disables and hides uiSetting and calls this.Focus(), so keys go straight back to Form1_KeyDown. The panel probably stays the form's active control, though. When the form is activated again after another window closes, Mono refocuses that active control, which sits inside the hidden panel, and the keys land there instead of on the form. Calling Focus() again on activation would be fragile. I would rather stop uiSetting from being the active control: I remove it from panel_Image and add it back. To keep it drawn over the page, I put it back at child index 0. Whether Form1_KeyDown actually depends on KeyPreview still needs a look.

The test follows the real sequence. It opens the property panel, focuses num_FPS, and clicks OK. It then opens the info dialog, waits until that dialog is active, and closes it. Next it waits until the main form is active and contains focus. Finally it sends a real End key with SendKeys and expects the page to become 2. Sending the key through Windows Forms rather than calling the handler directly is what exposes the wrong focus target.